The sync modes are named MirrorUp and MirrorDown, but "mirror" suggests both sides are kept identical. In fact these modes copy one way only. The modes should be named for what they do, upload only and download only, so the code and any docs that describe them read plainly.

Right now DriveSyncPair's summary describes the modes as MirrorUp (one-way up), MirrorDown (one-way down) and TwoWay. FreesUpSpace checks for Mode == SyncMode.MirrorUp, and DriveOnlyFolders.Offered rules out pairs whose mode is MirrorUp. I'm renaming the enum members to UploadOnly and DownloadOnly. The names then say the direction without needing a parenthetical to explain them. That means updating the doc comment and these comparisons, and every other use of SyncMode across the project, which the compiler will flag. The FreesUpSpace logic stays the same apart from the member name.

The main edge case is persistence. If pairs are saved to settings with the mode written as a string, old files will contain "MirrorUp" and "MirrorDown". Those need a look, and probably a fallback that maps the old names, so existing users don't lose their modes. A test should load settings that use the old names and check they come back as UploadOnly and DownloadOnly. It should also confirm that FreesUpSpace is true only for UploadOnly with DeleteAfterUpload set and CopyDeletes off.